Media item locations are becoming more general than plain file paths, so the Windows Media Player mobile sync no longer builds when it matches library tracks to device media by location. The sync should keep matching by file path and behave as before.

This sync code hands each track's Location straight to wmp.TryGetMusicTrackByLocation in two places. One is the per-track loop, which skips an unmatched track without recording a failure. The other is the playlist pass, which appends a matched item with wmpPlaylist.appendItem. Location probably no longer has the file-path type that the lookup expects. I could widen TryGetMusicTrackByLocation to take the new location type, but Media Player matching is file-based anyway. Converting at the call site with AsFilePath() keeps the lookup narrow, and it is the same conversion the other sync components use wherever they need an IFilePath.

The edge case is a location that is not a file. I need to confirm what AsFilePath() returns then, probably null, and that TryGetMusicTrackByLocation returns false for it instead of throwing. With that, the track is still skipped quietly in the first loop and left out of the playlist in the second. A test should check that tracks with file locations are still matched and appended, and that a non-file location is skipped without recording a failure.